When a background database test on the add-node screens fails with an exception, the completion handler crashes instead of reporting the failure. The error should reach the user as the normal "operation complete" notification, with its message, instead of raising a new exception.

Both completion handlers in this file end by passing e.Result, e.Cancelled, e.Error and the message to NotifyOperationComplete. One runs just before bgwTestDBEngine_ProgressChanged, so it is probably the engine test; the other is probably the database test. The problem is that RunWorkerCompletedEventArgs.Result rethrows, wrapped, when the worker ended with an error. Reading e.Result at that point throws inside the UI handler, so the error never reaches NotifyOperationComplete. Earlier code in these handlers may also read e.Result, and that still needs a look.

I'll read Result only when e.Error is null and pass null otherwise. The error and the message still go through unchanged, and the callee already gets e.Error, so it can see what failed. I prefer this to wrapping the call in try/catch, because it keeps one clear path. The Result getter also throws on cancellation, and that path may need its own check. The same call appears in the sibling add-node screens, so I'm changing all of them the same way. A test should make the worker throw and check that NotifyOperationComplete receives a null result and the original error, with no exception from the handler.